The quote text in this adapter's view comes out much larger than intended on higher-density screens. The 16 and 14 sizes are scaled by screen density twice. The quote text should appear at exactly the sizes defined in those dimension resources, in both the orientation-flag case and the other case.

The adapter sizes txtquotes from Resources.GetDimension using sp_16 when CommanAndroidClass.Orientationflag() is true and sp_14 otherwise. GetDimension already returns a value converted to pixels. The TextSize property, however, treats whatever it gets as sp, so the density factor is applied a second time. On a 3x screen, for example, text that should be 16sp renders at roughly 48sp. On a density-1 screen the bug hides, because both scalings are 1.

The fix is to call SetTextSize with ComplexUnitType.Px, which passes the pixel value through as-is. I prefer this to switching to an unscaled lookup or hardcoding 16 and 14 as sp, because it keeps the dimension resources as the one source of truth. Both branches need the same correction, and the comment should say pixels plainly. A test, probably on a device or emulator with density above 1, should check that txtquotes' TextSize in pixels equals GetDimension for each branch.